Buying extra inventory slots on the local connection uses a fixed crystal price and a fixed slot count written straight into the handler. The price and the number of slots should come from the game's stats data, so designers can tune them and tests can assert against the configured values.

Today the local buy-slots handler first waits on the emulated latency. It then refuses with NotEnoughCrystals when the player has fewer than 1 crystal. Otherwise it raises AvailableSlotsCount by a hard-coded 8, takes 1 crystal, saves the player locally and reports success. The 1 is written twice and the 8 once. If anyone changes the price in one spot and not the other, the affordability check and the deduction stop matching. The numbers should live with the rest of the tunables in StatsDB, as BuyInventorySlotsCost and BuyInventorySlotsCount.

I'll use the same cost value in both the guard and the deduction, so they cannot drift apart. The guard uses a strict less-than, so a player who has exactly the cost can still buy. I still need to define both values in StatsDB. I also need to check whether a server-side handler or the UI quotes its own price, since those should probably read the same fields. A test should give the player crystals one short of the cost and expect NotEnoughCrystals with slots unchanged. It should also give exactly the cost, then after a reload expect zero crystals and slots raised by BuyInventorySlotsCount.